In the spider's blocking check, the vector computed as spider position minus player position is named `toPlayer`, yet it points from the player to the spider. The misleading name invites someone to "fix" the dot product wrongly. Rename it so the code reads correctly, with no change in behaviour.

The check subtracts `PlayerManager.Position.xz()` from `controlledTransform.Position.xz()`. That gives the offset from the player to the spider, but the variable is called `toPlayer`. The final test dots the normalized vector with `PlayerManager.Forward.xz()`. It asks whether the spider lies roughly in front of the player, and the required threshold is lerped from -0.2 to 0.8 as distance grows toward `BLOCK_MAX_DISTANCE`. With the current name, a reader would expect the sign to be the other way round. They might then flip the subtraction or negate the dot and silently break blocking.

I could flip the subtraction to match the name, but that would change behaviour, so I only rename the vector to `fromPlayer` and update both of its uses. The distance and velocity early-outs do not depend on direction. The variable is local, so nothing else needs to change. A test should confirm that the result stays the same for a spider directly in front of a moving player and for one directly behind.